The comments in the tendering enum mapping methods no longer match the code. They give member counts and member names ("the seven envelope content types", "the four confidentiality levels", "Only Ascending and Descending", "Option and Prolongation") that do not match the cases the switches actually handle. Anyone reading them gets a wrong picture of which values map and which throw. The comments should still describe the real contract: name-to-name mapping, null passing through as null, unknown values throwing NotSupportedException, and both directions changing together. They should stop going stale every time an enum gains a member.

Each Transform overload in this class maps a data-contract enum to its business enum, or the reverse, with a switch on the member names. The nullable overloads return null for null and otherwise run the same cases. Anything that falls through ends in a thrown NotSupportedException. The code itself looks correct. The problem is the prose around it. Several comments count or list the members: "Each side lists Option and Prolongation", "Only Ascending and Descending are mapped", "A non-null sort order outside the two cases is rejected", "the seven envelope content types", "the four confidentiality levels". These claims fall out of date as soon as a member is added to either enum.

The order-parameter mapping shows the drift clearly. It returns GetAwardDetailsSearchForMigrationOrderParamEnum.IdDESC from one of its cases, which is not what a reader expects after being told only Ascending and Descending exist and there are "two cases". The sibling mapping classes have the same problem: a Withdraw branch sits beside a comment that says only Update and Cancel, and a Manual branch sits beside "three named members". I haven't recounted every enum in this file against its comment, and I don't need to. Any comment that hard-codes a count is a liability in generated-style mapping code like this.

One option is to correct each count and list to today's values. I'm not taking it, because that just resets the clock until the next member is added, and nobody updates comments when they add a switch case. Instead, I'll keep the parts of each comment that describe stable behaviour and drop the enumerations. Those parts are: mapping is by name ("each member is mapped to its namesake"), null stays null, non-null values outside the handled cases throw rather than getting a default order, and the forward and reverse mappings must change together so values round-trip. "The seven cases" becomes "the cases", and "outside the two cases" becomes "outside the cases above".

I need to be careful not to strip counts that refer to something other than enum members. The confidentiality comment says a new level must be added to "all four single-value methods". That counts overloads, not levels, and the four Transform methods for DocumentConfidentialityStatus really are the forward, nullable forward, reverse and nullable reverse. That phrase stays. The envelope content type comment's note about needing a case "in the nullable overload and in both reverse mappings" also stays. The same wording pass has to go through the sibling tendering mapping classes, including the DocumentPlaceType, WhatToPrintLov, ContractDetailType, AmendmentNoticeState, PlaceDocType, BillingAddressOptions, DeliveredEnvelopeAction and InvitationType methods, so the whole namespace reads consistently. Any other mapping files in the namespace probably need the same look.

This is comment-only work. No switch case, return value or throw changes, so runtime behaviour is identical and nothing in callers has to move.

Even so, the claims the comments now make are worth pinning with tests, since those tests replace the counts I'm removing. For each enum pair, iterate every defined member of the contract enum. Assert that it maps to the business member of the same name and that the reverse mapping brings it back. Assert that the nullable overloads return null for null. Assert that an undefined numeric value cast into the enum throws NotSupportedException from both the plain and the nullable overloads. A test like that fails the moment someone adds a member without adding cases, which is exactly the check the stale comments pretended to provide.